Merge-box scan checking marks every parcel as checked by user 1, no matter who actually scanned it. That makes the audit trail useless. The check should record the real scanning user as the checker, and the test should verify it.

Today CheckTransport in WarehouseMergeAPIBLL takes only a delivery code. It strips any "^" suffix, validates that the parcel belongs to a merge-box transport order, and then edits matching TR_TransportFromMst rows with ForeignCheckUser hard-coded to 1. The TaoBao-side caller has a userId available but only forwards deliveryCode as param.Param. So the user identity is lost before it reaches the business layer.

I'm changing the method to accept the common Params object, with StrIn carrying the code and IntIn carrying the user, rather than adding a second loose argument. That keeps it in line with how other reflectively invoked BLL methods receive input through ExecuteBLL. The caller then builds a Params. The counting logic still treats ForeignCheckUser > 0 as checked, so a real user id keeps the counts correct. The test should assert that the scanned parcel now holds the scanning user's id (7) and that the unscanned sibling stays null.